Verifying a payment today treats the gateway's response code as the verdict. A payment the gateway still reports as pending, or whose amount does not match, can still queue a notification to the revenue collection service, and it can still be issued a receipt and email. Verification should only report success, notify collection and produce a receipt when the gateway's validated answer shows the payment as actually paid. Otherwise it should return that answer's own message.

In the verify handler, the success message and Status are derived from result.Value.ResponseCode == "00". The collection-service notification is enqueued through BackgroundJob.Enqueue without any check. Then the code goes on toward the email and receipt path. Yet validateResult already holds the validated answer with IsSuccessful and ResponseMessage. A "00" code alone can probably sit alongside a pending or amount-mismatched payment. The result is a notification, and possibly a receipt mail, for money that is not settled. I will gate on validateResult.Value.IsSuccessful == true rather than the raw code, so that null also counts as not paid. The enqueue happens only when it is true. StatusMessage takes "Transaction Successful." or else validateResult.Value.ResponseMessage, and Status becomes that same boolean. TransactionStatusCode still reports result.Value.ResponseCode, so callers keep the gateway code.

When Status is false I return Result.Success with the populated response straight away. That way the caller sees the gateway's message, for example pending or the amount mismatch, and no receipt or email is produced. Returning a failure instead would lose the payer details already filled in. The print handler needs the same gate on validateRequest.Value.IsSuccessful. It should also call the provider instead of faking a response. Tests should cover two cases: a pending payment with an invalid email, and a paid payment whose stored amount was altered. Both must report status false with the gateway's message, and no mail may reach the given address.